The export wizard's type-selection page no longer builds. It still imports `Common` as a namespace and uses `ResourceManager`, `Service` and `WizardExportManager` by bare name. The other forms now reach these shared pieces through the application's `Common` holder: the about form uses `Common.ResourceManager` and the burn form uses `Common.ResourceManager`.

The type page needs to do the same. It should load its icon, title and subtitle from the shared resources. It should read and set the export type on the one shared export manager, and follow that manager's type changes. That way, choosing Simple or Archive here is what the rest of the wizard sees.

Today this page has a `using Common;` directive. Through it, the page calls `ResourceManager.GetImage("icon.bmp", Service)` and reads its title and subtitle strings. It subscribes to and unsubscribes from `WizardExportManager.TypeChanged`. On activation it enables Next when `WizardExportManager.Type` is not `ExportType.Undefined`. When the combo box changes, it maps index 0 to Simple, index 1 to Archive and anything else to Undefined. The other forms now write `Common.ResourceManager` and `Common.Service`, and the converter writes `GALRALIX.Common.Model`. So `Common` is probably a holder type in the `GALRALIX` namespace now, not a namespace, and this page's import and bare names no longer resolve.

I could keep an alias as the burn form used to, or qualify every use. The burn form just dropped its `ResourceManager = Common.ResourceManager` alias in favour of writing `Common.` explicitly. I will follow that: remove the import and prefix the resource calls, `Service`, and every `WizardExportManager` access with `Common.`. Inside the `GALRALIX.WizardExport` namespace, a bare `Common` should bind to `GALRALIX.Common`, as it does in the about form. I still need to confirm that nothing nearer also carries that name.

One subtle point is the event handler type. `new WizardExportManager.TypeChangedEventHandler(...)` stays unqualified, because it names the delegate type and not the shared instance. I need to check that `WizardExportManager` as a type still resolves here once the import is gone. I also need to check `ExportType`. Unhooking with a freshly constructed delegate still works, because delegates compare by target and method.

A test should open the type page and check three things. First, the icon and title come from the shared resources. Second, selecting indexes 0 and 1 sets `Common.WizardExportManager.Type` to Simple and Archive, and any other index sets it to Undefined. Third, Next is enabled exactly when that shared type is not Undefined. It should also confirm that after disposal, a type change no longer reaches `ManagerTypeChanged`. Other wizard pages that import `Common` probably need the same treatment.